The player's money (coins, ingots, world-boss currency and arena currency) is written to the save as plain numbers, while the rest of the record keeps its values masked. The money should be stored the same masked way as the record, so every part of the save is handled alike. Nothing the player sees may change: after saving and starting again, every balance must read back exactly as it was. Saves written before this change, which hold unmasked money, must still load with the right amounts.

Today the save routine in PlayerManager writes Level, CurExperience, BossMoney and AthleticsMoney as one comma-joined string under PLAYER_ATTR_DATA. It writes Coins and Ingot as separate strings. LoadRecordData reads all of them back as they are. The Record class already keeps its amounts masked by a per-session RandomValue, but that masking is lost when the values go to PlayerPrefs. The money fields are not the only part of the save that skips it: level, experience and the used-coin and used-ingot counters are written plain too.

I'll mask the money with currRecord.RandomValue, matching how Record does it: XOR for Coins and Ingot, an added offset for BossMoney and AthleticsMoney. The mask changes from one session to the next, so the value used at save time has to be stored too, under a new key, PLAYER_MONEY_RANDOM. Loading reads that key through GetSavedInt first, then XORs the coins and ingots and subtracts the mask from the two currencies in the attribute string. Level, experience and the used-coin and used-ingot counters stay as they are now. Making the key constant that RecordId needs is the other change to make.

Old saves have no mask key. GetSavedInt probably returns 0 for a missing key, and I still need to check that. If it does, XOR with 0 and subtracting 0 leave the old plain values untouched, so no migration step is needed. Adding the mask to a large balance can overflow an int. In C#'s default unchecked arithmetic the later subtraction reverses that wrap, so the round trip stays exact. The mask has to be read before the attribute string is parsed, since both currencies depend on it.

Tests should pin the round trip. A balance changed in one session should read back exactly after a restart that keeps the save, covering coins (including 0 after a large spend), ingots, boss money and arena money. Store purchases that spend ingots and grant coins should also survive a reload with the right totals. A fresh save should still show the starting balances.